The .NET interface has no managed types for three simple values callers need: a ray through a pixel (a point and unit direction in camera millimetres), an XPoint's pixel position on one sensor, and a camera's field-of-view boundary margins in pixels. Callers need these types to pass and receive these values.

Right now this part of the namespace ends with the enum of vector status codes, which ends at InvalidVectors and MismatchedVectors. There is no type for a pixel ray, a per-sensor XPoint position or a field-of-view margin. Code working on XPoints and cameras has no typed way to hand these values across. The XPoints class is being split into partial pieces elsewhere, and that code probably wants them. I'm adding them beside the enums as plain structs rather than as classes like XPoint, Facet or Vector. Those classes wrap a native handle and carry an ownership flag. These values are pure data with nothing to release, so value semantics and no Dispose fit better.

I use public fields, not properties. C# structs lay out sequentially by default, so the field order matters if any of these are ever marshaled. The ray's origin and direction are doubles in millimetres, XPointType holds double pixel coordinates, and Boundary holds integer pixel margins for Left, Top, Right and Bottom. The summary calls the direction a unit vector, but nothing enforces that, so callers who build a ray themselves must normalise it. Callers that will produce or consume these types still need a look. A test should pin down that a default instance is all zeros and that each field round-trips. If marshaling is used, it should also check the declared field order and sizes.